Every UI script reaches shared services such as GlobalEventNotify, LocManager and SoundManager through a generic singleton accessor whose name, RenteZo, says nothing about what it is. Anyone reading the history page, the Game5 history view or the Game10 and Game11 roots has to look up the base type to learn that it is a per-type MonoBehaviour singleton. The accessor should have a plain, descriptive name across the project, and no behaviour should change. That means the same instances, the same lazy creation, and the same null-safe lookup during teardown.

Right now every call site goes through RenteZo<T>. In UIHistoryPage the open path calls GetInstance on the GlobalEventNotify instance, removes HandleQueryHistoryEvent for event 11, then adds it again. The comment there says remove-before-add keeps exactly one handler however often the page opens. Teardown uses GetInstanceWithoutCreate and a null check, so the notifier is not created only to unregister. The room-type switch, the room-id and table labels, and the back-button sound all go through the same accessor for LocManager and SoundManager. The code works. The problem is only that the accessor's name is unclear, so each use hides what kind of object is being fetched.

I'm renaming the generic type to MonoSingleton<T> and updating every reference. This page is one consumer among several. The Game5 history view has the same remove/add pair for FakeUpdate on event 11. It also has the same LocManager room-type switch and sound calls through GetSoundName. UIGame10Root unregisters events 6, 9, 12, 13 and 14 in its teardown. UIGame11Root has its own room-type switch. More files beyond these use the accessor too, and the declaration of the base type itself has to be renamed wherever it lives. I still need to search the whole project so no reference to the old name is left behind, including any in editor scripts or assets that the compiler might not catch.

I considered keeping the old name working alongside the new one, but neither option fits well. A C# using alias is per-file and cannot alias an open generic, so it would need one alias per closed type in every file. A thin subclass under the old name would leave two names for one concept, and the unclear one would keep spreading. A straight rename touches more files, but it leaves one name and no indirection.

The member names stay as they are: GetInstance, GetInstanceWithoutCreate, AddEventListener, RemoveEventListener, GetText and PlayEffect. That keeps the change purely a matter of naming. The teardown null check in UIHistoryPage keeps using GetInstanceWithoutCreate for both the check and the call. UIGame10Root checks with GetInstanceWithoutCreate but then calls GetInstance. I'm carrying that over untouched because changing it is outside a rename. The event ids (6, 9, 11, 12, 13, 14) and handler bindings stay exactly as they are. So does the order of Remove before Add.

There are a few edge cases. Static state in a generic type is per closed type, so renaming the type doesn't merge or split instances. LocManager still has one instance and GlobalEventNotify still has one. If the base class finds or creates its GameObject by a name derived from the class name, a rename could change that lookup. I still need to check how the base creates its host object. Any reflection or string-based lookup of the type name would break quietly, so that needs a look as well.

For verification, the project must compile with no remaining references to the old name. A play-mode test should open the history page twice, fire event 11 once, and confirm HandleQueryHistoryEvent runs once. Another should destroy the page when no GlobalEventNotify exists and confirm that none is created. I'd also check that the room-type labels still resolve to the same localized strings, and that the back-button click still plays its sound and closes the page.